Barcode numbering for parts storage definitions does not advance correctly. The counter saved back to the storage definition is the same value just handed out, so the next part gets the same barcode again. The number actually assigned is also taken from the storage object rather than from the counter value just read. Separately, asking for the default parts numbering series with a session other than the default one can return null. Barcodes should be unique and advance by one, and a default series should always be returned.

In the barcode block, the counter text `Licznik` is evaluated and parsed into `WartoscLicznika`. When it parses, the `[KolejnyKodKreskowy]` column of `definicje_magazynow_czesci` is updated to that same value inside the `Sesja2` transaction. So the stored "next" code never moves past the one being used. Then `KolejnyNumer` is set from `Magazyn.KolejnyKodKreskowy`, which probably holds the value loaded earlier, not the one just read through `Sesja2`. Both points lead to repeated barcodes. I will write `WartoscLicznika + 1` back so the stored value really is the next code. I will assign `KolejnyNumer` from `Licznik` when it parses, falling back to `Magazyn.KolejnyKodKreskowy` when it does not. That matches the skipped-update path, where nothing was consumed. The nine-digit formatting that follows stays as it is. A test should run two consecutive assignments and check that they give distinct, consecutive numbers and that the stored column ends at one past the last number used.

`PobierzDomyslna(Session sesja)` always calls `UtworzDomyslne()`, which creates the series through the default session. It then searches `sesja` with a plain `FindObject`, which does not see unsaved objects, so a freshly created series is missed and null comes back. I will only call `UtworzDomyslne` when `sesja` is `Sesja.DefaultSession`. The search will use `PersistentCriteriaEvaluationBehavior.InTransaction` so unsaved objects in that session count. If nothing is found, I will create the series in `sesja` itself with `Domyslna` true, `KolejnyNumer` 1 and `Seria` "BO_Czesci Default".

An edge case: calling this twice on the same session before saving must return the same object rather than create a duplicate, and the in-transaction lookup is what ensures that. Tests should also cover a non-default session with no saved default series and check that the result is never null.